The UI test suite names its player id constants in two styles. The ids for the own player, the other player and the third player carry a k_ prefix and mixed case. The card constants beside them, such as NILE, HEATHROW, ORLY and FIFTH_AVENUE, are all caps with underscores. Calls like StartGame(peer, false, NILE, k_OwnId, HEATHROW, k_OtherId) mix the two styles in one argument list. That is harder to read and invites more drift. The player ids should follow the card constants' style in every test file, and no test should change what it checks.

The trade tests pass the player ids around all the time. StartGame takes pairs of card index and owner id. ProposalRequestMessage, ProposalAcceptMessage and ProposalRejectMessage are built with the ids and a UserID initializer. The assertions compare ProposeToPlayerID, RejectedPlayer, PlayerToCancel and OwnerID against them. In the StartGame calls, the ProposalRequestMessage constructions and the OwnerID checks, a card constant like NILE sits beside k_OwnId, k_OtherId or k_ThirdId. The k_ prefix is the only member-style name in argument lists that are otherwise all caps. That mix is the whole problem. Nothing is wrong with the behaviour.

I will rename the three ids to OWN_ID, OTHER_ID and THIRD_ID so they match the card constants. It also fits the all-caps style the suite already uses for most of its constants. The declarations probably live in a shared base or helper class that the test classes inherit from, since TradeTests, GameBusinessLogicTests, GameJobsTests and BoardTests all use them unqualified. I still need to look at where they are defined and change them there. The values must stay exactly as they are, because the tests compare these ids with what the form reports back.

This is a rename across files, so every use in every test class has to change together, or the build fails. In the trade tests that means the StartGame helper (which sends StartGameMessage with the own id), the accepted-proposal test, the rejected-proposal test, the sold-meanwhile test, the busy test and the total-sell test. The business logic, game jobs and board tests change the same way. Those cover StartAndDropDice, the chat test, DropDiceAnswerMessage, LuckyCardAnswerMessage, the house purchase and sale, and the Token lookups. Further test files probably use the ids as well, so I will search the whole test project rather than trust a list.

A few look-alikes must stay as they are. Message.m_OwnPlayerID is a field in the product code with its own naming convention. It appears in an assertion but is not one of the test constants, so I leave it alone. The strings "Other" in BoxShown and in the chat-box check are display names, not identifiers, and a careless text replace on "Other" would damage them. Control names such as "ProposeButton" and "CancelProposeButton" are also just strings. A symbol-aware rename or an exact whole-word replace of k_OwnId, k_OtherId and k_ThirdId avoids all of these.

Comments should stay correct. Comments like "Other offers Heathrow and 100 for Nile" or "Third's offer comes while Other has not answered" refer to the players by name, not by the constant. They still read correctly and need no change. I also need to check that no new name clashes with something already in scope in a test class. OWN_ID and OTHER_ID are generic enough that I will check before relying on the compiler.

No new test is needed, because no behaviour changes. What counts is that the test project builds and every test passes with the same assertions as before. The ids compared against OwnerID, ProposeToPlayerID, RejectedPlayer and CurrentTurn are the same values under new names. A final search for the k_ forms across the solution should return nothing. That confirms no file was missed and that no stale alias lingers beside the new constants.